Deleting mail shows the wrong centre toast. When the server reply says no system or guild mail was kept back, players see the failure message. When some was kept back, they see the success message. The toast should match what actually happened in the delete.

After a delete reply, the handler picks the centre message from nCnt and nCntG, the system and guild counts in the reply. From the test's wording, these probably count mail that was kept back rather than removed. Right now a non-zero count in either one selects Del_Mail_work, and zero in both selects Del_Mail_work_fail. That is backwards. Nothing kept back should read as success, and anything kept back should read as failure. The fix is to swap the two EPopUpMsg values in the ternary and leave the condition as it is. Other kinds of mail still play no part in the choice. The unread recount with EPostKind.END and SavePostList run after the message either way, so they stay untouched.

The existing mail test expects the inverted toast and has to change with the handler. In that test, deleting a war report whose reply names no kept-back system or guild mail should show Del_Mail_work in the centre message, and the item should drop from the list. A companion test should also cover a reply that reports kept-back mail and expect Del_Mail_work_fail.